The health floor in the progression tutorial scene uses a constant called TUTORIAL_POS. That name reads like a screen or tutorial position, not a fraction of max health, so the clamp logic is confusing to read. Rename it so its purpose is obvious, with no change in behavior.

In the Update loop, each party member's health is checked against `GetMaxHealth()` times the constant. If it falls below that, health is set back to that product, cast to int. The comment says health never stays below half of max. The constant is 0.5 and is named `TUTORIAL_POS`, which says nothing about health. A reader could think it is a UI position or a progress marker.

I'm renaming it `MIN_HEALTH_FRACTION`, which says what the value is: the fraction of max health that acts as the floor. I considered inlining 0.5f, but it appears twice, in the comparison and in the assignment. A named constant keeps those two uses in sync. The value, the condition, the int cast and the comment all stay the same, so behavior doesn't change. The constant is private to this class, so I should only need to update the two uses in this file. I'll still search the project for any other reference to the old name before finishing.